The shared client library has renamed its section, log-category and version-type enum members to a new naming style. The user interface still uses the old names, so it no longer builds against that library. The UI needs to follow the new names, and each section must still open its own controller. The old names were confusing here: the "posts" section opened the blog and the "post generator" opened the posts view, and that pairing has to survive the rename. Tab-load failures should also be logged as errors, matching how the controllers already log their load failures.

GetSectionController switches on Sections_e and returns one controller field per section, with null for anything else. InitializeView then leaves the tab untouched. The current cases use the old upper-case members. POSTS maps to _blogController and POST_GENERATOR maps to _postController, and the doc comment says the same. In the new naming, the blog section is Blog and the post generator is Posts. So the mapping stays blog-to-blog and posts-to-posts, but the name "Posts" now points at a different controller than "POSTS" did. I have to map each case by meaning, not by spelling, and rewrite the doc comment to match. TRAININGS becomes Training and SOLIDCAM_BOT becomes SolidCAMChatBot; apart from the two post sections, the rest only change case. The default branch returning null stays as it is.

In the tab-load catch block, the failure is currently logged under LogCategory_e.UserInterface. The other controllers are moving their load failures to LogCategory_e.Error, so I log this one as Error too. That keeps error filtering consistent across the UI. I'm not sure the UserInterface category still exists in the renamed enum; that needs a look either way. One visible side effect: section_name comes from Enum.GetName, so both the log source and the on-screen fallback message will now show the new member names, such as "Blog" instead of "POSTS".

The same rename touches the other controllers and event handlers: GetSectionInformation calls, MCVersionType_e values, and the registry key used for the pending support issue. I'll still grep for any remaining old member names. A test should pin down that every Sections_e value reaches its intended controller, and in particular that Blog returns the blog controller and Posts returns the post controller. It should also check that an unmapped value returns null, and that a throwing controller produces a log with the Error category.